The native workspace pane code no longer builds against the shared visibility type. AttrType is a type holding nested types such as Visibility, and its values are Visible, Hidden and Collapsed. Panes must report and accept these values so open, selected and closed states stay correct.

The file imports Talretec.Foundation.Interface.AttrType as if it were a namespace. Other code refers to Talretec.Foundation.Interface.AttrType.Visibility.Visible, so AttrType is a type and its nested members need a using static import. The Dock alias already points into AttrType and can stay as it is. The visibility getter returns Selected, Normal or Invisible, and the setter treats Selected or Normal as open. Those member names probably no longer exist on the shared enum. I could keep a private enum with the old names, but the pane presumably implements a shared visibility contract, so it has to speak the shared type.

The mapping keeps the three states. Open and selected becomes Visible. Open but not the front tab becomes Hidden. Closed becomes Collapsed. The subtle case is the setter: Hidden must still mean open and must not close the pane. Only Collapsed, or any other value, leaves the pane closed. A test should round-trip all three values through the setter and getter and check that isOpen and IsSelected come out right for each. Callers that still pass the old names need a look.